The tool used to keep a separate resource model for each 2023-era format (JUN23, AUG23 and the others), and the project is moving to a single shared resource model, SolbeTec.Resources. The JUN23 project wrapper, and the file that holds it, still point at the old per-version namespaces. Those references need to follow the move. JUN23 projects should then load, report their path, save, save under a new name and close through the same model the AUG23 format uses. Without this, JUN23 support stays tied to a model that is being retired.

Today JUN23Project wraps a SolbeTec.ResourcesJUN23.GMProject and goes through that namespace's static ProjectInfo for everything. GetPath asks ProjectInfo.GetProjectPath. Close checks ProjectInfo.Current, stops the watcher, calls CloseProject, deletes Current and nulls it. Save calls SaveAs, then ChangeProjectPath, and on a name change removes the old resource_order file at the new location. It then runs FullSave with three callbacks typed on SolbeTec.ResourcesJUN23.ResourceBase. Project() hands out the JUN23-typed GMProject. The file's own usings, and its GMProject and ResourceBase aliases, point at SolbeTec.ResourcesAUG23.

The other pieces of this work already move to SolbeTec.Resources: AUG23Project, the import command's version aliases, and the VERS0 format. The 2023 formats now share one model, and JUN23Format loads and saves through AUG23Format's work. So a JUN23Project has to be built from, and expose, a SolbeTec.Resources.GMProject. Otherwise the types no longer meet up. The cause is simply that the wrapper names a model that is going away.

The import command keeps names like ResourcesJUN23 and aliases each one to SolbeTec.Resources. I could do the same here, but that alias would suggest a separate JUN23 model still exists, which is misleading in a class that is really about that model. I'd rather write SolbeTec.Resources directly at each site and move the file's usings and aliases over to it. The GMProject and ResourceBase aliases then repeat what the plain using already gives. They are harmless, since an alias takes precedence, so I'll leave them. JUN23Project and AUG23Project now look almost identical, and folding them together is tempting. But JUN23Project's Format() returns its own JUN23Format, and that identity is what callers see, so I keep the class.

One edge case is that ProjectInfo.Current is now a single static shared by every 2023 format. Close checks that some project is current, not that the current one is mProject, and then deletes and clears it. That check and its effect stay the same; only their scope widens to the shared model. Save keeps the same order of steps: SaveAs, ChangeProjectPath, the resource_order handling, then FullSave. So a rename still behaves as before, and so does the busy wait on isSaved.

Anything that still builds a JUN23Project or reads its Project() needs a look, probably the JUN23Format plumbing in particular, so it passes and expects the SolbeTec.Resources type. I should also search the whole project for leftover ResourcesJUN23, ResourcesAUG23, ResourcesNOV23 and ResourcesLTS22 references outside the import command's aliases.

A test should load a JUN23 project and check that GetPath matches the file it was loaded from. Saving to a new path with a different base name should leave the project at that path with its resource_order handled. Close should return true the first time and false once Current has been cleared. Project() should return the same GMProject type that AUG23Project returns, so code shared between the formats can treat both alike.